The Window script compares boolean properties to true, as in `activeInHierarchy == true`, inside its Update key handling and in HideWaitWindow. This is redundant and noisy. Those checks should be written as plain boolean conditions, with exactly the same behaviour, so the code reads cleanly and matches the project's style.

In Update, the Escape key closes the info window through Done and dismisses the action window through OnClickNegativeButton. Submit also calls Done for the info window, but confirms the action window through OnClickPositiveButton. HideWaitWindow calls HideAllWindows only if this object and WaitWindow are both active in the hierarchy. Every one of these checks writes `activeInHierarchy == true`. Since activeInHierarchy is already a bool, comparing it to true adds nothing. I'm dropping the comparison and using the property as the condition directly. The aim is readability only.

The rewrite has to be exactly equivalent, because a non-nullable bool compared to true gives the same result as the bool itself. The structure stays as it is: the separate if blocks for the two windows, and the nested check in HideWaitWindow with its comment. So the key handling and the wait-window guard behave as before. Other files probably get the same cleanup and still need a look. No new test is needed. Existing behaviour around Escape, Submit and hiding the wait window should still pass.